The obsolete (client, handler) constructors on the Policy API classes, PolicyEdgeTransportNodeApi included, hard-code the handler type when forwarding a null handler onward. They should keep building and behaving the same, ignoring the handler, whatever type the target constructor declares for it.

Today the obsolete PolicyEdgeTransportNodeApi(HttpMessageInvoker, HttpClientHandler) constructor ignores its handler and chains to this(client, (string) null, (System.Net.Http.HttpClientHandler) null). The string cast picks the base-path overload. The handler cast pins the third argument to HttpClientHandler, so the chain depends on that exact declared type. The same pattern appears in PolicyOdsApi, PolicyFullSyncApi, PolicyScxApi, VersionWhitelistApi and the other Policy API classes. I probably want the three-argument constructor's handler parameter to be free to change. One fix would be to swap the cast for the new type, but that just ties every caller to a type again. A bare null binds to whatever reference type the parameter has.

I keep the (string) null cast so overload selection on the second argument does not change, and I apply the same edit in every affected class. One case still needs a look: if any class has two three-argument overloads whose third parameters both accept null, a bare null becomes ambiguous. A test should confirm that the obsolete constructor still builds a working instance, drops the supplied handler, and ends up with the same configuration as the non-obsolete constructor.